In LoginSceneController, and in the other controllers that handle API errors the same way, the result of CheckAndHandleDefaultSyncAPICode goes into a local called `flag`. The name says nothing about what the boolean means, so a reader has to look up the helper to see why the fallback dialog only shows when the value is false. Renaming the local to match its meaning would make the error-handling branches easier to read, with no change in behaviour.

In LoginSceneController there are two places that call MonoSingleton<CheckDefaultAPIHelper>.Instance.CheckAndHandleDefaultSyncAPICode with a code, a message and a fallback alert action. Each stores the result in `flag` and, when it is false, shows its own APIAlertDialog. One shows a yes/no dialog with the retry action, the other a confirm dialog. The calling code treats the return value as "the helper already dealt with this code", though I should still check the helper itself to confirm that is what it means. The name `flag` hides that meaning. Renaming it to `handled` makes `if (!handled)` read as "fall back only if nobody handled it."

This is only a rename of a method-local variable. The call arguments, the delegates and the dialog calls stay exactly as they are. The same `flag` pattern appears in RevolutionInventoryController, TrainingObj and ManageResult, so I will rename it there too to keep the name consistent. There is no behaviour to pin down with a new test. A compile is the main check, plus a quick look that no other local called `handled` in these scopes collides with the new name.